The V1 packing screen's carton-item and production-count buttons have no automated coverage. These are the buttons that change a product's item count, change its item weight, set a production target, clear the target and clear the item counts. The test harness's numeric keypad always types "2", so a test cannot enter any other value. A regression in how these actions update the machine's ProductProduction row would therefore go unnoticed. I want a test that drives these buttons as an operator would, enters realistic values, checks the stored quantity, weight and target after each step, and confirms that no message boxes appear.

The test class answers every dialog through one handler, `Choose`, which `DialogDriver` calls for each form that opens. For `frmKeyboardNumeric` it always puts "2" into `txtValue` and clicks OK. That is correct for the existing tests, where the keypad only asks for packs per carton. The buttons I want to cover need different numbers typed one after another: an item count, a decimal weight and a target.

I'm adding a shared `Queue(Of String)` next to `Choose`. The keypad branch takes the next queued value if there is one and falls back to "2" when the queue is empty. A single settable field would also work for one value. The queue is better because a test can line up inputs in the order the keypads will appear, and the handler keeps its signature, so it still fits `AddressOf Choose`. Keeping "2" as the fallback means the existing tests behave as before without any edits.

The queue is `Shared`, so any value a test queues but never uses would be read by the next keypad in a later test. Each new enqueue must therefore be consumed by the click that follows it. In this test every enqueue comes right before the button that opens the keypad. Tests in one xUnit class run one after another, so the shared queue is not used from two places at once. If a button stops opening the keypad, the leftover value could hide the real failure in a later test. The per-step assertions should catch that first.

The test first seeds a ProductProduction row for product 1234, using `GetDomainComputer()` for the machine column, because the screen probably reads and writes the row for the current machine. The row starts at quantity 3, weight 1.5, target 0, so I can tell whether a value was overwritten or never touched. I read the row back with one `Scalar` query that concatenates quantity, weight and target cast to `DECIMAL(9,2)`. That gives a stable string like "5.00|2.25|0.00" no matter how the columns are typed, and it checks "2.25" as a real fractional weight rather than an integer.

The test then walks an operator's sequence:
- Select the product, enter 5 items, then a weight of 2.25, and expect "5.00|2.25|0.00".
- Re-activate the product row and set the target to 10, expecting only the target to change.
- Activate the row in `dgvProductionTarget` and clear the production count. I expect quantity, weight and target all back to zero, and I pin that down explicitly.
- To test clearing items on its own, write quantity 4 and weight 2 directly, reselect the product so the grid refreshes, click `btnClearProductItems`, and expect zeros again.

Row activation before each button matters because the handlers probably act on the current row of the relevant grid. Last, `msg.Messages` must be empty, so none of these actions fell back to an error or confirmation box that `MessageCatcher` would otherwise absorb.

Nothing outside the test class needs to change for this. If the assertions fail against the current form code, the test has found a real bug worth looking into rather than a harness problem.